The play-mode test suite for the shop, free-play screen and trophies takes too long because nearly every theory row boots a full scene and runs the engine loop for several frames. Many rows check nearly the same behaviour as a neighbouring row. I want the suite trimmed to one representative case per rule: the cheat bank cap, the upgrade price, the current decoration group, the trophy thresholds, free-level locks and completion ticks. Each rule must still be covered, so a regression still fails a test. Faster runs matter so the suite gets run before every change.

Each `[InlineData]` row on these theories is its own test, and each one calls `StartInShop` or `StartInFree` and then drives the game with `Run` and waits. So each row costs a scene load plus the waited frames. The rows I want to drop do not test a new rule. They test the same rule with different numbers.

For the cheat keypad, the 99000 start already shows that the bank stops at the cap. The 98000 row only shows the same cap from a little below it, so I drop it. The upgrade theory runs over three bonus/level pairs, but the rule is simply that the popup and the Upgrade button use `price[level + 1]`. I turn it into a `[Fact]` on BonusMistakes starting at level 1. It reads `Config.Upgrades[3].price[2]`, then asserts `Text("Price")`, the new `Reg.Bank` and `Reg.UpBuffs[3] == 2`. Level 1 is better than level 0 here, because an off-by-one that reads the current price shows up. For the current group, I keep the middle case, the case with a missing decoration, and the all-bought case that falls back to the last group. I drop the zero-bought row and one of the two rows with 20 bought. In the trophy thresholds, the 20/25 row and the row exactly at 50 already bracket that limit, so the 49/49 row is redundant.

The free-screen tests in the other file need the same treatment. The lock test becomes a single LevelMax of 13, which still checks all 120 frames on both sides of the boundary. The tick theory loses the count-of-5 row, since the count-of-2 row already covers a plain tick. The completion test moves to level 12 and also checks that the page reads "1/10". That gives one scene a little more coverage than the level-2 version had.

What I have to avoid is losing any boundary. For each trimmed theory, I check that the rows I keep still cover both sides of the condition under test. I also keep the `EngineLoop.ExceptionCount` checks where they already exist.